The Android appliance-control screens no longer build because the purifier work-mode enum now uses cloud-model names. The ionizer switch's enabled check still compares against the old "off" value. It should use the renamed power-off value, so the switch is again disabled while the purifier is powered off.

The ionizer switch's Enabled is set once from ViewModel. It is true only when IsIonizerAlwaysOn is exactly false and WorkMode is not PurifierWorkMode.Off. A null view model leaves the switch disabled. PurifierWorkMode now lives under WellbeingMobile.Core.Models.Cloud.Appliances, where "off" is named PowerOff, so the reference to Off no longer resolves. I'm adding that using directive and comparing against PurifierWorkMode.PowerOff. The condition is otherwise unchanged, and the one-time evaluation stays as it is. Checked and the child-lock line are untouched.

Sibling files move to the same names at the same time: Auto, Manual and PowerOff in the purifier remote, and ZoneTypes.Clean for robot maps. I still need to check any remaining uses of the old names across the project. A test should pin down three cases: the switch is disabled when WorkMode is PowerOff, enabled when IsIonizerAlwaysOn is false and the mode is Auto, and disabled when the view model is null.